When the achievements list contains a row whose item ID has no matching achievement in the achievement data, the row throws an exception as it starts. Such a row should instead start quietly, without errors, so the rest of the popup keeps working.

In AchievementScrollItem, the start-up branch calls LoadReferences and then UpdateItem, UpdateIcon and UpdateText unconditionally. When itemID names nothing in the achievement data, the achievement lookup probably leaves `achievement` null, and those update methods then dereference it and throw. The narrowest fix is to keep LoadReferences as is and run the three update calls only when `achievement` is not null. I considered guarding each update method on its own, but one check at the call site covers all three together and leaves their internals alone. The else branch stays unchanged. The row simply keeps whatever its prefab shows. That seems acceptable for data that should not exist, though it is worth a look whether the row should be hidden instead.

For the test, in AchievementTests I clone the existing "neat" row, set its itemID to "nosuch", attach it to the list, wait briefly, and assert that the fresh log has no line starting with "Exception". The existing close-popup checks should then still pass.